The spear attack code is hard to follow because several names don't say what they hold. A one-letter field records whether a thrust cleared anything, and that same letter is reused for a method parameter and a local in the same class. A variable named like a count actually holds a team id. A field with a numbered suffix holds the spawned attack object. Please give these clear names so the combo and removal logic can be read and changed safely. Gameplay, inspector wiring and public members must stay exactly as they are.

The Pike class tracks whether the current thrust removed anything through an int field called `a`. Both `onAttackBegin` and `onAttackBegin2` reset it to 0. The removal routine sets it to 1 when `removeCount > 0`, and `onAttackEnd` reads it after `gameoverTest()` to decide whether `combo` grows. The existing comments about ordering (gameoverTest must run before the combo check) are built around that letter. The trouble is that `a` also names the `Animal` parameter of `removeAnimal` and a local `GameObject` holding the spawned effect in the run-removal helper. In those places the field is shadowed, so anyone reading "a" has to work out each time which of the three is meant. I'll rename the field to `cleared`, the parameter to `animal`, and the effect local to `effect`, so no name is shared any more.

`obj2` is the single instance of the `obj` prefab created on attack begin. It is guarded by a null check so repeated presses don't stack copies, and it is destroyed in `onAttackEnd`. Calling it `objInstance` says plainly that it is the live copy of `obj`. I'll update the doc comment that names it so the explanation still matches the code.

`xCount`, inside the while loop that scans `animals`, never counts anything. It holds the team id of the run being built. It is compared against each `animals[i].teamId`, switched when the current value is 9 (which appears to act as a wildcard), and reset when a run breaks. `runTeamId` describes that role. The conditions, including the `(index - beginIndex) < 3` guard and the `whileCount++ <= 2` loop bound, stay as they are. Only the identifier changes.

I'm deliberately leaving the public fields alone, even though names like `s1`, `s2`, `xiaochutexiao` and `shengchengdian` are also unclear. They are public on a MonoBehaviour, so they are probably assigned in the inspector, and renaming them would drop those serialized references without any compile error to flag it. The fields I am renaming carry no access modifier, so they are private. Nothing on those declarations suggests they are serialized, so renaming them should not affect scenes or prefabs. It is still worth confirming that nothing else reaches these members, for example by reflection or by string name. The same applies to `obj`: it is public and stays `obj`, and only its private instance gets the clearer name.

There is no other file to touch, since everything renamed is private or local to this class. The compiler will catch any use I miss, but shadowing hides some mistakes. If I renamed the field and missed a use inside `removeAnimal`, that use would still compile and bind to the parameter. So I'll read each former `a` site rather than rely on the build, and I'll update every comment that mentions the old names, including the one about `cleared` being reset at thrust start.

Since nothing should change in behaviour, a test should pin down the existing contract. A thrust that removes a run increments `combo`, and a thrust that hits but removes nothing does not. Pressing attack repeatedly before the thrust ends leaves a single instance of `obj`, and that instance is gone after `onAttackEnd`. A row with a wildcard (team 9) between matching animals is still cleared the same way, and the removal effect is still spawned and destroyed after two seconds.